The wilderness map compositor has readability problems that make its validation rules harder to audit. One local variable uses snake_case, unlike everything around it. The template count and template id range are written as bare 70 and 1–70 literals in several places, and the 128×128 layer size check also uses bare numbers. Clean this up so the code follows the project's naming style and states these limits by name, in line with the codec and the window dimensions. Behaviour must stay the same. Manifests and hashes must not change, and the same inputs must pass or fail validation.

The compositor builds the settlement supplemental package, loads the wilderness RMD templates, and validates the template grid and the composite manifest. Several of these spots hard-code the same facts. The template loader loops `templateId` from 1 to 70. The grid check rejects ids `< 1 or > 70`. `ValidateManifest` computes `expectedSources` as 70 plus one when a settlement is present, requires exactly 70 catalog entries, and requires their ids to equal `Enumerable.Range(1, 70)`. The layer grids are checked against 128 for width and height. Separately, the settlement package bytes are held in `package_bytes`, the only snake_case local here.

None of this is a bug. The cost is that the 70 appears in five places with no link to the codec that actually defines the template range. If someone edits one occurrence and misses another, the loader and the validator disagree silently. The 128 check has the same problem: it duplicates the window dimensions the compositor already carries as `WindowWidth` and `WindowHeight`.

I'll rename `package_bytes` to `packageBytes` in both places it is used. One is the hash input to `HashBytes`; the other is the argument passed into `GeneratedSettlementBlocks`. For the template bounds, I'll refer to `ArenaWildernessRmdCodecV01.TemplateMinimum` and `TemplateMaximum` rather than add a private constant in this file. The codec owns the template-id range, so a second local constant would just bring back the duplication. Those members need a quick check: they must exist, they must be compile-time constants (the `is < … or > …` relational pattern needs constants), and their values must be 1 and 70. For the grid size I'll use `WindowWidth` and `WindowHeight`. I still need to confirm both equal 128 so the check does not shift.

There is one subtle spot. `Enumerable.Range(1, N)` takes a start and a count, not an upper bound. It is equivalent to ids 1..N only because the minimum is 1. I'll keep the literal start of 1 and pass `TemplateMaximum` as the count, which matches the count check just above it. The loader loop likewise keeps its start at 1. The `RngDrawCount != 8192` and `Overlays.Count != 4` checks are out of scope and stay as they are. The comments about "exactly 70" still read correctly, since the value itself is unchanged.

Other parts of the codebase are getting the same cleanup: vague or unclear local and tuple names replaced with descriptive ones, and magic numbers replaced with named constants. This file only needs to be internally consistent and keep compiling against the codec's public members.

For tests, the aim is to pin behaviour rather than structure. The composite manifest and supplemental package hashes for a known input should come out byte-identical. A grid containing template id 0 or 71 should still be rejected. A manifest with 69 or 71 catalog entries, or with out-of-order ids, should still throw "Wilderness composite manifest failed validation." The source count should still expect 70, or 71 when a generated settlement is present, and a layer grid that is not 128×128 should still fail. If the codec's constants ever change, these tests would show the loader and the validator moving together, which is the point of the change.